Four of the CreativeStudio UI test classes (ToolPanelTests, EditorViewModelTests, EditorStartTests, EditorJobsTests) each set up the phone's storage by hand. Each one makes a temporary folder, points PHONE_STORAGE at it, creates the camera roll, and afterwards restores the variable and deletes the folder. The copies can drift apart, and any new test has to repeat the same steps. I want that setup and teardown to live in one shared place and behave exactly as it does today.

Right now each of these test classes keeps its own m_storage path under the temp folder and saves the old PHONE_STORAGE value in m_previousStorage. It sets the variable, creates Pictures/Camera Roll, and in DisposeAsync puts the variable back and deletes the folder, ignoring any IOException. ToolPanelTests does this inside InitializeAsync. The others do it in the constructor. EditorViewModelTests also reads settings.json from IsolatedStorage under the root. I plan to add a small disposable PhoneFolder in Lumia.Tests.Hosting, next to PhoneHost. It will expose Root and Roll, set PHONE_STORAGE and create the roll when constructed, and undo both on Dispose.

A plain helper is better than a shared base class here. These classes already implement IAsyncLifetime in different ways, and each keeps its own release-pipeline and host disposal. The order matters. The old value has to be captured before the variable is set. The folder should be disposed after m_host.Dispose(), so the app has let go of its files before the delete, and the IOException swallow still covers any handle that stays open. ToolPanelTests creates the folder in InitializeAsync, so that field cannot be readonly. The settings.json lookups need to change to use m_folder.Root. No new test is strictly needed, but the existing UI tests should still pass and leave PHONE_STORAGE as they found it.